The online ranking list only shows places, names and times. Players cannot watch how others cleared a level. From a level's ranking list, a player wants to pick one or more ranked players and watch their recorded runs together as ghosts. If the level is not stored locally, it should be downloaded first. This lets players study faster routes instead of only seeing the final times.

Right now UI_RankingList lays out the level label, the player's own place and one UI_RankingListInfo row per clearance, and that is all it does. The game already has a playback mode, and Game.gli carries a uRecArray of user ids whose recordings get replayed. The ranking list just has no way to fill that array and start the level. I'm adding a playback button that only shows when the list has a gid and at least one clearance, and not in the closeClick variant. The first click turns the rows into selectable items. The second click, if anything is chosen, puts the chosen ids into uRecArray and loads the level with GameMode.Playback. When gid has no local path, it downloads through UI_ServerDownPanel and retries. I'm reusing the existing selection and playback paths rather than building a new replay screen. uRecArray is static game state, so Game has to clear it when the replay ends and returns to MainMenu. Otherwise the next normal game could pick up ghosts.

The test has two users, 甲 and 乙, each clear the online level, and it waits for their recordings to appear under REC/onlineA on the server. A third user, 丙, then opens the ranking list, enters choosing mode, selects every row and starts playback. The test checks that two UnitPlayback ghosts exist and move past x > 4, that the mode is Playback, and that uRecArray is U1 and U2. It also resets uRecArray in its cleanup.